The shared test base class exposes its helpers as Run, Frames, RunUntil and StartStage. That PascalCase style does not match the camelCase the test suites use for their own helpers and test methods, such as captured, quitToTitle and enterLobby. Rename the four helpers to camelCase and update every test file that calls them, so the whole test code reads in one style.

GameTest holds four protected static helpers. Run passes a typed host command to Program.Run. Frames steps the engine a given number of times. RunUntil steps until a condition holds, up to maxFrames. StartStage moves from title to a playing stage and asserts that state. These helpers keep PascalCase names, while the derived test classes define their own helpers in camelCase: captured, achievements, quitToTitle, releaseSpecial, enterLobby. Most test methods are also camelCase, though StageTests still has a couple in PascalCase, and I'll convert those too. I am renaming to run, frames, runUntil and startStage. Only the names change, along with the calls to them inside StartStage, not the parameters or return types.

Renaming `Run` to `run` cannot clash with `Program.Run`, because that call is qualified. Since the methods are protected static, every subclass call site must move at the same time, including StoreTests, StageTests, MultiplayerTests and probably others. A grep for leftover calls should confirm none remain. No new test is needed. The suite compiling and passing as before is the check. xUnit discovers tests through [Fact] rather than by name, so renaming test methods should not change which tests run.